Each agent test class builds its own scaffolding: a temp directory that holds the vault, an ECDsa key and a test CA certificate (sometimes a root plus an intermediate), and a Dispose that has to release all of it and delete the directory. The Tomcat, file-reload and target-command tests all copy this by hand and differ only in small ways. I want the shared agent test helper to provide an agent in its own temp directory, with a ready CA that can issue certificates, and to clean all of it up on dispose. That way new installer tests stay short and consistent.

Today AgentUnderTest only takes a vault path and owns the service provider, and its Dispose only disposes Services. Everything else sits in each test class. TomcatInstallerTests creates a temp subdirectory, a root and an intermediate CA with their keys, and disposes five things by hand. FileReloadDeployTests does the same with a single self-signed CA. TargetCommandTests builds its directory from Path.GetTempPath plus a Guid. The Tomcat and file-reload classes also each have their own parameterless IssueAsync that passes their CA into the agent's IssueAsync(issuer, issuerKey, chainPem).

I'll add a static factory, InTempDirectory(prefix, intermediateCa), that creates the directory with Directory.CreateTempSubdirectory and puts the vault inside it. It exposes Directory and a TestCa as Ca, both set through init. Inside the class, the Directory property shadows System.IO.Directory, so calls there need the full name. I'm keeping the public constructor, so an agent built directly leaves Directory and Ca null. Dispose therefore uses Ca?.Dispose(), and Directory.Exists returns false for null, so that path is guarded too. A parameterless IssueAsync overload signs with Ca.Certificate and Ca.Key and defaults the chain to Ca.ChainPem, but a caller can still pass a different chain. I'm using a factory rather than more constructor parameters because only some callers want a directory and a CA, and the current constructor signature stays as it is.

TestCa needs to exist with Certificate, Key and ChainPem, and an option for an intermediate. The Tomcat test depends on a chain length of 2 and checks the hash of Ca.Certificate. TargetCommandTests has to kill its site process before the agent deletes the directory, so _agent.Dispose() moves to the end of its Dispose. The existing Tomcat, file-reload and target tests should keep passing once they use these members.